Three frog behaviours are off. When the head tracks a bug, it snaps fully onto it in a single frame instead of easing toward it, so the motion looks jerky. A first-type bug's horizontal speed equals the seconds since start, so bugs spawned late move faster and faster without limit. A second-type bug is never eaten while the frog's bug count is zero, so a frog that has eaten nothing can never eat one. The head turn should be gradual, each bug should keep its own bounded pace, and a frog with zero bugs should be able to eat.

Right now SmoothLookAt's Bugs and Casual pass damping straight to Quaternion.Slerp as the fraction. Slerp clamps that to 1, so any damping of 1 or more turns the head fully in one frame. In Bug, the velocity's x is set from Time.time, so it grows without bound. BugTwo's OnTriggerEnter requires frogScript.bugs > 0, so a frog starting at zero never eats. I'll scale the Slerp fraction by Time.deltaTime so the turn is frame-rate aware and eases in. Bug will take random1, which the test shows falls between 1 and 10 once Rand has run. BugTwo's guard becomes >= 0, so only a negative count blocks eating.

The tests need to follow. The eating test currently checks the head faces the bug after one frame. Instead it should check that the head has only partly turned after one frame, with Facing(look).x somewhere between 0.1 and 0.5. After about 60 more frames it should be fully facing the bug. The return to the casual direction also needs more frames than the current 15, and I'll use 60. For the first bug, checking velocity against Time.time after one frame no longer applies. I'll play 110 frames, check that random1 is in range, and then check that velocity.x equals random1. Before Rand has run, random1 is probably zero, so velocity reads zero at first. That is why I assert only after enough frames.

For BugTwo I'll rename the test to say a bug is eaten unless food is below zero. It should start with bugs at -0.5 and confirm that the mouth trigger eats nothing. Then it sets bugs to 0 and confirms one bug is eaten, the count becomes 1, the bug is pushed ahead by 45 to 100, and its velocity stays 1. That pins the boundary at exactly zero, which is the case that was broken. The 0.1 to 0.5 bound after one frame depends on the damping and frame time used in the scene, and I should check it against the actual values.